The rejection tests for Comercio Exterior 1.1 merchandise only check that some exception is thrown when a rule is broken, not which rule fired. An identifier of zero, an unknown tariff fraction, a tiny customs quantity, too many decimals, a negative dollar value or an over-long specific description could all fail for an unrelated reason and the tests would still pass. Each case should confirm that the error message is the one tied to the rule it targets. That way the tests keep guarding the right validation, and the wording callers see stays stable.

Right now Cce11_MercanciaBreakingARuleIsRejected uses Assert.ThrowsAny and then only checks that the exception type is Exception or ArgumentException, and that cce.Mercancias is still null. The description-length test uses a plain Assert.Throws<Exception>. Neither checks the message. A wrong parameter order, or a catalogue lookup failing for some other reason, would still count as a correctly rejected input. I want every InlineData row to carry the message it expects.

For the merchandise theory I add a mensaje parameter and compare it with Assert.StartsWith rather than Assert.Equal. The validators probably append extra detail after the core text, so a prefix keeps the test focused on the rule without depending on the tail. The expected texts reflect the two message shapes the validators appear to use. One is "El valor X no puede ser cero", which covers zero, below-minimum and negative values. The other is "X no es un Valor Válido.", which covers catalogue and pattern failures. I write the values in the messages exactly as the inputs read, such as 0.0000001, 1.1234567 and -1. I still need to check how those decimals render in the message, since a conversion from double to decimal could change the digits.

For the description length I know the whole text, so I use Assert.Equal against the repeated 'M' string followed by " no es un Valor Válido.". The same tightening is wanted in the nomina and carta porte tests, where the expected message is pinned with Assert.Equal, including a trailing space in the NSS message. The tests should fix the exact rule that rejected each input. They should also keep checking that nothing was added to Mercancias.